When a project lives in a folder whose path contains a space, or a page name or create-page detail contains a space, the diagram builder gets the wrong arguments. It fails to open or create the page, because each value arrives split into several pieces. Creating and opening pages should work for any project path and page name. Separately, the "add folder to PATH" check reads the process's merged PATH rather than the machine-level PATH it is meant to manage. That can give the wrong answer about whether the folder is already registered.

The builder is started with `p.StartInfo.Arguments` set by joining values with single spaces. This happens in two create-page paths: project folder, `devId`, then `details[0]`, `details[1]` and `details[2]`. It also happens in the open-page path, with folder, `devId` and `pageName`. The command line is split on whitespace, so a path like one under a folder with spaces becomes several arguments. Every value after it then shifts position. The existing comment says as much.

The simplest consistent fix is to wrap each argument in double quotes at all three call sites, so each value reaches the builder as one argument. I considered building an argument list instead. `ArgumentList` may not be available on the targeted framework, which still needs a look. Quoting keeps the change small and identical across the three places. One edge case remains: a value that itself contains a double quote, or ends in a backslash, would still break the parsing. A project folder path ending in a trailing backslash would escape the closing quote. I should check whether `getProjectFolderPath()` can return a trailing separator. Page names with quotes are probably rare. The builder's own argument handling should need no change, because it already expects three or five positional arguments.

In the folder-to-PATH code, `Environment.GetEnvironmentVariable("PATH")` returns the process's PATH, which mixes user and machine entries. The code is meant to manage the machine-level PATH, so I read it with `EnvironmentVariableTarget.Machine`. That call can return null, so I coalesce it to an empty string before the substring test. I leave the substring-check behaviour the comment describes as it is.

A test should start the create and open flows with a project path and a page name that contain spaces. It should then confirm the builder receives exactly five and three arguments, respectively, with the values intact.